Typing "touch" on a name that is already being held starts a second touch and overwrites the finger stored for that name. A later "release" then lets go of only one of them, leaving a touch stuck down. A repeated touch on a held target should keep the existing touch.

Right now the "touch" case writes Engine.Touch(target.transform.position) into mFingers[target.name] every time. If the name is already held, the old finger is dropped from the dictionary while its touch probably stays active in the engine. Nothing tracks it afterwards, so release cannot reach it and the button stays pressed. I could end the old touch first and then start a new one. That adds a release-and-press in one frame, though, which fires extra button events. Holding a finger down twice means nothing physically, so the simplest fit is to start a touch only when mFingers has no entry for the name and otherwise leave the existing finger alone.

The command still returns true. It is accepted, not refused, and a frame still follows. While I'm here I'm also widening the header comment to say a refused command is not followed by a frame. The training test should run "touch LEFT" twice, check LEFT's alpha is 1, then release and check it drops back to 0.5. That proves one release clears the doubled touch.